The game's test suite covers startup and scrolling but none of the core field behaviour a player relies on. Nothing checks that stepping onto a warp tile takes the hero to the linked map and position with control handed back. Nothing checks that a chest pays out its reward only once and then reports being empty. Nothing checks that the encounter counter running out on the world map actually starts a battle. Tests for these three paths are wanted so that regressions in map loading, chest flags or random encounters are caught automatically rather than in play.

The existing tests in this class build a game with NewGame and poke at mySys fields directly. I want to exercise real gameplay instead: put the hero somewhere, press a key through GameFixture.Press, and let frames run. Entering a map outside the title flow means repeating what LetsActuallyLoad probably does: set myQuest.story, fill in mySys.newmap, newx and newy, call LoadNewMap and then SwitchMap, force controlmode to "Move", and face the hero down. I'll put that in a small local helper rather than touching Game1, because the tests should drive the existing entry points, not new test-only ones.

Walking and battle starts take several frames because of movement animation and the screen fade tracked by VisualEffect. Asserting right after the key press would be flaky, so I'll loop RunOneFrame until a condition holds. I'll cap the loop at 300 frames so a broken warp fails the test instead of hanging it, and then assert the final state explicitly. For the warp I'm using map 0 at (6, 47) with story 2. Stepping down should land on map 2 at cordinates (81, 39). I wait until VisualEffect is back to 0 so I also confirm controlmode has returned to "Move" after the transition.

For the chest at (11, 21) on map 0, the first Z should add 200 gold and show "You got 200 Gold!". A second Z closes the box, and a third Z must leave gold unchanged and show "The chest is empty." That pins down the once-only flag. For encounters I place the hero on map 2 at (39, 70) with story 4. First I check that stepsToBattle isn't 999, which probably marks areas with no encounters. Then I set it to 2, walk down, and expect mode "Battle" with a battle id between 1001 and 1013. Those coordinates and ids come from the current map data, so the tests will need updating if the maps change.